When a player bursts a spot and then switches to another world and comes back, the burst spot comes back as active. Progress made just before leaving is lost, so the player has to redo work they already did. Leaving a world should keep its current level state, so returning shows exactly what was left.

In UIWorldPopup, selecting a different world closes the popup and commits the world_select event. It then calls InitWorld for the target world and UpdatePlayed. The comment there says the current world is kept as it is, but nothing persists the level state of the world being left. When the player returns, that world reloads from whatever was last saved, and a spot burst moments earlier reappears. The score survives, which the existing assertion on scoreBI confirms, but the spots do not. The fix is to call world.SaveLevel() on the outgoing world before InitWorld replaces it, inside the branch that only runs when the world actually changes. I will also update the comment. I prefer saving at this switch point over relying on the periodic save a second after a change, because the switch can happen before that save fires.

The test needs to burst a spot right before the switch. In BallTests I pick the active, non-auto spot closest to its goal and hold on it until it is no longer active, with a bounded loop so it cannot hang. Then I record the active spot count and, after switching away and back, assert that the count is unchanged.